On Mono/Unix, copying something in the designer and pasting it back never gives back the designer's own format. The clipboard there only carries text, HTML and RTF. A copied list therefore pastes as its text or rich text, not as the list itself. Within the process that made the copy, a paste should give back the own-format data the same way it does on Windows. A test should confirm that a copied list returns as own format and equals what was copied.

Today every Unix path in this clipboard helper short-circuits. `getFormatNumber` returns 0 when the platform is `PlatformID.Unix`, and `setClipboardData` simply returns. `getClipboardData` gets no data either, because it relies on that 0 format number. The comment says as much: Mono has no user32 clipboard, so text, HTML and RTF go through WinForms' `Clipboard` alone and the own format is dropped. The paste side then never sees the own format, and the copied list comes back as text.

I want the own format to travel through WinForms' `Clipboard` as well. The WinForms write of text, HTML and RTF probably happens just before `setClipboardData` is called. If I called `SetDataObject` with only the own bytes, I would wipe those formats out. So on Unix I read the current `GetDataObject()`, copy each of its formats into a fresh `DataObject`, add the own format under `strFormat` as raw bytes, and publish it with copy set to true. That mirrors how the native write adds its format to the existing content. For reading, a small helper fetches `GetData(strFormat, false)` as `byte[]`, and a null data object is handled. `getClipboardData` returns that directly on Unix and skips the user32 path. `getFormatNumber` reports 1 when the data is present and 0 when it is not, because callers only treat non-zero as "present". No real format id exists there.

This only works within the copying process, and the comment should say so. Whether Mono keeps arbitrary byte arrays across processes still needs a look, and I won't promise it. The test should copy a selected list, set it with own plus text data through the host `Clipboard`, and read it back. It should assert `isOwn()` and that the own data equals the original.